Pages with a periodic refresh can keep refreshing forever after the user leaves. If the user navigates away while the first load is still in progress, a refresh timer still gets started afterward and nothing ever stops it. Leaving a page should always stop its background refresh.

Right now StartRefreshTimer disposes any earlier _refreshTimer and then creates a new System.Threading.Timer. Dispose only disposes whatever _refreshTimer holds at that moment. StartRefreshTimer probably runs after the initial load is awaited. If the user leaves during that await, Dispose runs first and finds no timer. The timer is then created on an already-disposed component, and it keeps ticking with nothing left to stop it. The same race exists in the other timer pages, such as AllRoles's OnInitializedAsync.

Checking for cancellation around the awaited load would not be enough on its own. Only the component knows whether Dispose has run. My fix is a _disposed flag that Dispose sets before disposing the timer. StartRefreshTimer returns early when the flag is set, after first clearing any existing timer. The flag is simple and works wherever timer creation happens. A test should dispose the page while the load is pending, then confirm that no timer gets created and no refresh fires.